The JSON save path for views has a helper that claims to serialize a view's whole metadata, but it only writes the predicate (search text and filters) and takes an untyped metadata interface. It should work on the typed view, be named for what it writes, and match the XML writers.

Today `SerializeViewMetadataAsync<TEntity>` is an extension on `JsonWriter` that takes an `IViewMetadata`. Its body only looks at `view.PredicateDefinition`. Per its own summary, it writes nothing when there is neither blank-free search text nor any filter, and it expects the caller to already be inside an open object. `TEntity` appears only in the constraint, so the generic parameter does nothing for the argument. The name also suggests a full metadata dump, which it is not. The XML-side helpers such as `WriteFiltersAsync` already take `IView<TEntity>`.

I'll rename the method to `WritePredicateDefinitionAsync<TEntity>` and take `IView<TEntity>`, so the predicate is reached through the typed view. That lets me drop the `Views.Abstractions` and `Views.Metadata` usings. I still need to confirm that `IView<TEntity>` exposes `PredicateDefinition` in the form the body expects, and to update every caller. The null-predicate case and the open-object precondition must not change.

A test should write a view with no search text and no filters and find that no keys are emitted. It should also round-trip a view with filters through the JSON loader.